The service method that returns a clinic's cases for a date range is named GetSluchCrbKurchatov, but the clinic it serves is Zalvitor. Callers should be able to ask for the Zalvitor cases under a name that matches that clinic, and the repository query should carry the same name.

Right now GetSluchCrbKurchatov takes the token, idLpu and the date range. It sets SettingsConnection.CurrentConnectionString from idLpu and checks the token. It then calls _micRepository.GetSluchCrbKurchatov and wraps the resulting cases in a WrapperAnswer<IEnumerable<Sluch>>. The behaviour is fine. Only the name is wrong, because this path belongs to the Zalvitor hospital. I will rename the service method and the repository call to GetSluchCrbZalvitor and leave the connection switch, the token check and the result mapping exactly as they are.

I am not adding a second method next to the old one. Keeping a Kurchatov-named copy would leave two names for one query and keep the confusion alive. A rename touches other code too. The repository method has to be renamed to match, and the service contract or interface, if there is one, needs the new name. Any client proxies that call GetSluchCrbKurchatov have to be updated, and I still need to look for all of them. A test should check that GetSluchCrbZalvitor, given a valid token, returns the same cases the old method returned for the same idLpu and date range.